A time-limited item that is discarded before it comes due is never collected. The running timer keeps the item alive, so its finalizer never runs and the timer is never stopped. Dropped items should be collected, and their timers should stop with them, so that memory and timer threads are not leaked.

Right now, when ItemBase starts its time-limit check, it creates a System.Timers.Timer with a 5000 ms interval. It subscribes TimeLimitTick as an ElapsedEventHandler, which holds a strong reference to the item. A started timer is kept rooted while it runs, so the item is always reachable. That means the finalizer, which exists to stop the ticker, can never fire. The doc comment even states that the handler holds a reference back to the item, so the design defeats itself.

I plan to have the handler capture only a WeakReference to the item and forward the tick when the target is still alive, doing nothing when it is not. This is better than dropping the finalizer or requiring an explicit dispose, because callers that just drop items do not need to change. The lambda must not close over `this`, only over the weak reference. I'll update the doc comment to match. A test should create an item with hours and a due set, inside a non-inlined method so no local keeps it alive. It should then force a collection, wait for pending finalizers, and assert the weak reference is dead.